Every console tool hardcodes its exit codes: 10000 when the argument count is wrong and 1000 when an execution error gets wrapped. The numbers are duplicated across many programs and can drift apart. They should be defined once in shared code so all tools report the same codes.

In ConsolaEstandarizarDuplicados, the check that exactly one argument (the configuration file) was passed throws an Excepcion with the literal 10000. The catch that wraps any non-Excepcion error during execution uses the literal 1000. Excepcion instances are rethrown with their own Codigo. The same two literals are repeated in the other console programs, such as ConsolaAdaptarEstructura, ConsolaBDSql, ConsolaOrdenarDatos and ConsolaUnirDatos. The problem is that nothing ties them together. I'm replacing both literals with named constants in the shared Estructuras.Comunes.Constantes class, CODIGO_ERROR_NUMERO_PARAMETROS_ENTRADA and CODIGO_ERROR_EJECUCION. Keeping a local constant in each program would still duplicate the values.

The constants must keep the values 10000 and 1000, so external scripts that check exit codes see no change. Every console program has to be updated the same way. Comments that quote the numbers can stay as they are. A test should pin down that a run with the wrong argument count still exits with 10000, and that an injected non-Excepcion failure still yields 1000.